Several daily challenge behaviours misbehave around the moment a challenge ends and in the popups around it. When a challenge ends while the map shows its tile (for example right after a part is won), the tile is not reliably replaced by the next challenge. While the game waits for the server to supply the next challenge, it keeps asking again on every check instead of asking once. The "new levels soon" popup counts down for the daily challenge but not for the ninja mode. A part indicator set without animation never reports that it is done. All of these should behave consistently.

Today the tile's expire coroutine in DailyChallengeButton calls DailyChallengeExpired as soon as the remaining time reaches zero (diff <= 0). In that same second, the manager probably does not yet consider the challenge ended, so the tile acts on an expiry the rest of the game does not agree with. The map's own check already waits until the time is strictly past. I want both to treat the challenge as ended only once the time is strictly past, so that a second later they both pick up the new challenge together. OnDisable currently stops the visual timer but not the expire timer. A tile that is disabled, or refreshed when a level is finished, can therefore probably leave an expire timer behind. Stopping it there as well keeps one timer per active tile.

In DailyChallengeManager, every check runs CreateNewDailyChallengeData whenever DoesNeedCreateNewDailyChallengeData is true. That stays true until DailyLevelHandShakeResult arrives, so each Update in between sends another DailyLevelHandShake. I considered changing DoesNeedCreateNewDailyChallengeData itself, but the real condition is "a request is in flight", not "the data is fine". So I will keep a separate flag. It is set just before the handshake is sent and cleared at the top of the result handler, before the null check. That way an answer with no data still allows a later retry instead of blocking creation.

LevelModeWaitContent.Init fills txtDesc only inside the branch for the daily challenge set. For the main level set, which is the ninja mode, the description template is never set, so the countdown text has nothing to format. Setting the template before the branch gives every level set the same countdown text. The title and image handling stay per branch.

DailyChallengePartIndicator.SetStatus passes onAnimComplete only to the animated path. With withAnimation false, the skin changes but the callback never runs, so anything chained on it stalls. Both the Completed and Failed non-animated paths should invoke the callback when it is non-null.

The tests should pin down each of these points:
- With a 600-second expiry, the ninja popup shows the countdown prefix followed by "00:".
- Two direct Update calls after forcing the expiry into the past produce exactly one DailyLevelHandShake event, and once the answer is in, the expiry is in the future.
- After a win, with the expiry a couple of seconds out and a level completion refreshing the tile, waiting past the end moves currentDCId up by one and leaves the tile showing "Daily Challenge Active,Daily Challenge Play".
- Setting part 3 to Completed and then Failed without animation calls back twice.

The comment on the existing end-of-second theory also needs rewording, because neither check fires in that second now.